The guild purchase order message sent to clients carries only a version number, so the client cannot show which auction item is being bought, how many remain, the order instance, the accumulated count, or the order's history log. The full order contents should reach the client.

Right now the purchase order contract holds just Version at proto tag 1. The client-side converter that builds a GuildPurchaseOrderInfo needs the auction item id, the remaining item count, the instance id, the added-up count and the log entries. So the contract has to carry them, with types that match the client fields: int, long, ulong, long, and a list of ProGuildPurchaseLogInfo. I keep Version on tag 1 so existing encodings still read correctly, and I add the new fields on tags 2 through 6 rather than renumbering anything.

The converter loops over LogList without a null check. A message with no log entries must therefore still give an empty list, so I initialise LogList to an empty List. ProGuildPurchaseLogInfo gets its own fields alongside this. Code that fills the message before sending probably still needs a look. A test should round-trip an order with several logs and one with none, check that every field survives, and check that LogList comes back non-null.